Tara results come out wrong whenever the second nakshatra comes earlier in the cycle than the first. The count is never wrapped, so the result can be zero or negative and falls outside the nine taras. The ghati-to-hours conversion also returns a number that is neither decimal hours nor a clean hours-and-minutes value. The Yoga numbering skips 26 and so does not line up with the 27 yogas. The marriage-matching, manglik, house and panchanga code also needs named values for houses, kutas, manglik status, calculation mode and similar concepts. Fix the three calculations and add those named values so the results can be checked against worked examples.

Both Tara routines in CalcManager compute `nak2 - nak1 + 1` and then take `% 9`, mapping 0 to 9. That works only while the count stays above zero or is a multiple of 9. In C#, the remainder of a negative number is negative or zero. Take nak1 = 23 and nak2 = 20: the count is -2, the remainder is -2, and that is not 0, so it is never turned into 9. The code then builds a tara from -2. The correct answer comes from counting forward and wrapping past 27: that gives the 25th, which is tara 7, Naidhana. The marriage test's Tara kuta depends on exactly this case.

I'll add 27 to the count before taking the remainder. Because 27 is a multiple of 9, every count that already worked keeps its remainder: nak1 = 1 and nak2 = 10 still gives 1, Janma. The smallest possible count is nak2 = 1 with nak1 = 27, which is -25. Adding 27 makes it 2, so the value passed to `%` is never negative. When nak2 is one behind nak1, the count is 0. It becomes 27, the remainder is 0, and the existing branch turns that into 9, ParamMitra. I could have used the general `((x % 9) + 9) % 9`, but it is longer and less clear. Adding 27 also says what the operation means: wrap around the 27 nakshatras. I'll make the same change in both routines so they can't drift apart.

For the ghati conversion, one ghati is 24 minutes, so `ghati * 24 / 60` is already decimal hours. The old code then truncated that value and divided the fractional part by 60. That treats a decimal fraction as if it were minutes and produces neither format. For example, 3 ghati is 1.2 hours, but the old code returned about 1.0033. I'll return the decimal hours directly. Any caller that worked around the old result probably needs a look, since the returned number changes for every input that isn't a whole hour.

The Yoga enum runs up to Brahma = 25, then jumps to Indra = 27 and Vaidhriti = 28. There are only 27 yogas, and the panchanga code computes the yoga as `(int)(sum / (40/3)) + 1`, so the last two must be 26 and 27. Anything that stored or compared the old raw numbers for Indra and Vaidhriti has to be checked. SthiraKarak and PlanetRelationships gain a zero member, None and Unknown, so their default value has a name. Direction and FirstLetters deliberately get no zero member, and I'll note that in their doc comments so nobody adds one later. Hora follows weekday order, so a DayOfWeek plus 1 gives the lord of that day.

The new enums are House, MarriageKutas, Direction, Manglik, CalculationMode, Nadi, Gana, FirstLetters, DirRetro, Chogadia, Hora, Baana, AspectDegree, HouseTypes, Gender and DeclinationClass. They are needed by the BasicAstroFactors and Marriage code, and tests use them directly. House members are numbered 1 to 12 so a sign count maps onto them. Manglik starts at NotPresent, so the default value means no dosha.

The tests should cover several things. One is a Tara case where nak2 is behind nak1 and wraps around, such as 23 to 20 giving 7. Another is the adjacent case, where the count reaches 0 and must become 9. A ghati value that is not a whole hour should come back as plain decimal hours. Finally, the numeric Yoga value should equal the sum-of-longitudes formula, so a chart in the last two yogas lands on 26 or 27.